The generated Ebx type classes, such as StaticMorphGeneratorComponentData, apply EbxClassMetaAttribute and FieldIndexAttribute in a form that probably does not match how those attributes take their values, so the files likely do not build. The class metadata also labels the size value as "type", which misdescribes it. The generated classes need to apply these attributes in a form that compiles and that carries flags, alignment, size, module and field index correctly. Otherwise the type metadata cannot be built or read.

Right now each class is tagged with EbxClassMetaAttribute(flags = 49, alignment = 16, type = 112, module = "MorphSim"), and each property with FieldIndexAttribute(index = 6) and so on. In a C# attribute, `name = value` assigns to a public settable field or property with that exact name. It does not bind a constructor parameter. These lowercase names are probably constructor parameters and not settable members, so the form likely fails to compile, and I want to confirm that against the attribute definitions. The slot called `type` also holds the class size, so it should be named `size`. I will switch to named-argument syntax (`flags: 49`, `size: 112`, `index: 6`), which binds directly to constructor parameters, keeps the generated files readable, and does not depend on argument order. I prefer this over the purely positional form one FrostySdk.Ebx file uses, because the names make each number self-describing.

The catches are exact naming and scope. Named arguments are case-sensitive and must match the parameter names exactly, and every generated Ebx class in the set needs the same fix, including the MorphSim, WorldSim, WorldBase and GameplayWorldSim ones. The field attributes' values, such as EbxFieldMetaAttribute, HashAttribute and GuidAttribute, stay as they are. A test should build the project, then use reflection on StaticMorphGeneratorComponentData to check that its class meta reports size 112, alignment 16, flags 49 and module "MorphSim", and that Targets, UserData, Enabled and GenerateOnce report indices 6, 7, 9 and 8.